The test suite builds its SongHead fixtures in two places. AccessTests has its own Song(id, magic) helper, and SongFileTests has a separate Head() helper with different values. Test data should come from one shared builder so that fixtures stay consistent and are maintained in one place.

Right now CatalogueTests borrows AccessTests.Song to build its songs. That helper returns a fully populated SongHead: MagicID, ID, GlodID as "G" plus the id, "Song " plus the id as the name, singer "Jay", Qindex "S", date "2001-2-3", Anlog "L" and FileLeng "4096". SongFileTests, meanwhile, has its own Head() with a fixed ID of "1001", a Chinese name, Language and FileLeng "4000". I'm moving the single builder into SongFileTests, since AccessTests already depends on SongFileTests for NewDir and NewSongFile. AccessTests then drops its copy, and every caller, CatalogueTests included, points at SongFileTests.Song.

The CatalogueTests change itself is only the qualifier on its two Song calls. The fields those tests then override (SingName, Language, sex, data, Qindex, Singer) stay exactly as they are. So the builder's body has to stay identical, or assertions elsewhere in CatalogueTests could shift. In SongFileTests, dropping Head() changes what some assertions expect. The expected FileLeng becomes "4096", and the copied-header test should now expect "Song 1001". The round-trip test needs explicit overrides for the Chinese name and language.